The snapping scroller script is hard to read because its field names do not say what they hold. The field named for a minimum distance actually stores the index of the child closest to the centre. The field called `inst` holds the running snap coroutine, and the name gives no hint of that. The gun scroller that drives the same cover keeps the `GameManager` under a name about sniper shooting. I want these fields given names that match their contents. Nothing in snapping, scaling, drag handling or gun selection should behave any differently.

Here is what `ScrollRectSnap` does today. In `Update`, after a drag, it builds a distance array and finds the smallest value. It then walks the children and stores in `minObjectsDistance` the last index whose distance equals that minimum, so on a tie the later child wins. That index drives everything after it. It decides which child gets `LerpScale` with type 1, 2 or 3 for middle, first or last. It sets `currentSelectedIndex`. It picks the target that `SnapMe` lerps to. In `Start`, the first snap target is built from the same field while it is still 0, so the first child is the initial aim. The field never holds a distance, and anyone reading it next to `objectsDistance` would assume it does.

The iterator field `inst` has the same problem. It is the handle for the `LerpToObject` coroutine. The drag-start handler passes it to `StopCoroutine` and also cancels any pending `SnapMe`. `SnapMe` stops the old one and builds a fresh iterator, because a finished `IEnumerator` cannot be restarted. It only calls `StartCoroutine` when `gameObject.activeInHierarchy` is true. Readers have to trace all of that to learn what `inst` means. I'll call it `snapRoutine` and the index `nearestIndex`. Neither clashes with existing members such as `gman`, `focusIndex` or `currentSelectedIndex`.

I could go further and tidy the code around these names. I could keep a `Coroutine` handle instead of the iterator, or delete the empty `if` blocks in the scaling loop. Both would change or at least risk changing behaviour, and this task is about readability only. So I'm doing a pure rename. Each use keeps its exact expression and position: the `Start` initialisation, the tie-breaking assignment, every comparison in the middle, first and last branches, and the stop, rebuild and start in `SnapMe`. The comments that mention the old index name need updating too. Otherwise they would describe a field that no longer exists.

Both fields are private and carry no serialization attribute that I know of. So no other script and probably no scene or prefab data refers to them, and the rename should not drop any inspector values. I'll still search the project for the old names to be sure. The public fields `currentSelectedIndex`, `objectsLoaded` and `movedScroller` keep their names, so callers such as `ScrollerGuns` are unaffected on that side.

While I'm there, `ScrollerGuns` stores the `GameManager` from `FindObjectOfType` in a private field called `sniperShoot`. It uses it only to assign `GunSelected`, both in `Start` when there is a single gun and in `WeaponSelected`. I'll rename it to `gManager` at all four sites, again without touching the logic.

There is no behaviour to change, so a test should pin down that behaviour stays the same. After a drag ends, the scroller should settle on the child nearest the centre, and an exact tie between two children should resolve to the higher index. The nearest child should get the correct scale treatment depending on whether it is first, middle or last. `currentSelectedIndex` should match the nearest child. Beginning a new drag should stop an in-flight snap and any scheduled `SnapMe`. On the gun side, selecting a weapon should still set `GunSelected` to the matching entry, and a single-gun list should still select that gun at start.